The game-over screen code in GameOver has redundant calls that add noise without purpose. The daily bonus countdown converts a time that is already UTC to UTC again. The cup counter text lookup re-reads `.transform` on a value that is already a Transform. Please tidy these so the code reads clearly and does no needless work. The bonus timing and the cup text shown to players must not change.

In the daily bonus check, `duration` is computed as `dailyBonusTime` minus `DateTime.UtcNow.ToUniversalTime()`. `UtcNow` already returns a value whose Kind is Utc, and `ToUniversalTime` on such a value returns it unchanged, so the extra call does nothing. Dropping it leaves the subtraction and the `duration <= TimeSpan` zero check behaving exactly as now. I won't touch how `dailyBonusTime` is parsed from `DailyBonus.userTimeCounter`. Whether its Kind matches UTC is a separate question that still needs a look, and it is out of scope here.

In the cup counter code, `panel.transform.FindChild("CupCounterPanel")` already returns a Transform. Calling `.transform` on it just returns the same object, so chaining `FindChild("CupText")` directly is equivalent. All three branches write the same "+" + `winCounterAdd` text, and I fix each one the same way. I'm keeping `FindChild` rather than moving to `Find`, to keep this change purely cosmetic. If `CupCounterPanel` is missing, this still throws a null reference as before.

Testing should confirm that the bonus still fires when the stored time has passed, and that the cup text still appears under each branch.